On the profile settings page, saving a new first or last name succeeds on the server, but the app keeps showing the old name and loses the change after a restart. Typing only a new password, with the current one blank, is silently ignored. A failed save whose error body is not the expected JSON breaks the save instead of showing an alert. All three should behave sensibly.

The save command only enters the password branch when `e_currentpassword` has text. So a user who types just a new password skips every password check and gets no feedback. I'll also enter the branch when `e_newpassword` is non-empty. The checks that follow inside the branch still need a look, to confirm a blank current password is reported. The non-OK path deserializes `inviteResponse.GetResult()` straight into `HttpClientErrorResponse`. That fails on a non-JSON body. I'll switch to `GetError()`, the helper the other pages use now. An empty or non-JSON body then gives an empty message, so the alert reads just "Sorry, ", which is acceptable.

On an OK response nothing local is updated. I'll write `e_name`/`e_lastname` into `JalreRexApp.LoginUser` and into `oldFisrtname`/`oldLastName`, so the page no longer treats the names as unsaved. Then I'll reserialize the user into `AuthData.user` and save `AuthData` to `PATH.AUTH`, so the name survives a restart. I'll do this before the server/domain handling. Tests should cover: a new password alone with a blank current one hits the checks; a plain-text error body shows an alert without throwing; and after a successful save the stored auth file holds the new names.